Several map and pin scripts are cluttered with explicit float casts on values that are already floats or convert to float on their own. They make the arithmetic harder to read. I want them cleaned out with no change to what the map, pins or screenshot code compute.

In PinManager, the distance check and the update of lastRequestPosition cast OnlineMaps.instance.position.x and .y to float before building a Vector2. C# does not convert double to float implicitly, so dropping the cast only compiles if those components are already float (or another type that widens to float). That is how I expect to confirm the cast does nothing. The distance comparison against zlData.distanceInDegrees and the forceRequest path stay the same. The same kind of noise shows up in MapUIController (lastDeltaVibes passed to updateInfo), Main's screenshot scaling and ReadPixels rect, and PinAnimatorController's vote bars, so I am clearing those too.

The edge case I care about is integer arithmetic. In Main, 2048.0f / Screen.height stays a float division because the numerator is a float literal. Mathf.Max(data.totalVotes, 1.0f) resolves to the float overload. Mathf.Max(data.totalVotes, 1) returns an int, which widens to float when assigned to maxValue. To pin this down, the vote-bar values for given tallies, the screenshot size, and the request trigger distance should all match what they were before.